With no loads defined, the Energy Cost/Price, Energy Cost/Time, Load Trends and Curtailment Summary forms still show the full query. Asking for input then crashes with a null reference. Each form should instead tell the user to define loads from the Tools menu, and fail with a clear message that mentions loads.

Right now each control's setTheQueryTextBoxContents always ends on goodFrags. In Load Trends and Energy Cost/Time it assigns errorFrags and then goodFrags straight after, only to force a redraw. So errorFrags, which holds the "Please define one or more loads using the Tools menu." sentence, is built but never shown. GetInput then reads loadListBox.SelectedItem, which is null when the list is empty, and fails with a NullReferenceException on the cast or on LoadId. I'll make each setTheQueryTextBoxContents choose goodFrags only when loadListBox.Items.Count > 0 and errorFrags otherwise. I'll also make each GetInput throw an Exception carrying errorFrag.Text when nothing is selected. That gives callers a readable message instead of a crash. The comments describing the old behaviour need updating too.

The test should save LoadProfileManager.currentLoads, empty it, and raise OnChanged. For each of the four controls it then calls ResetInputForm. It checks that the first child control's trimmed text is the define-loads sentence, and that GetInput throws a message containing "loads". Afterwards it restores the saved list so other tests are not affected.